If storing a new login fails, for example because the company logo cannot be fetched, the app must not lose a login it already has. A failed attempt should report failure and leave the earlier stored user in place. Today the test only covers an empty store, so this is never checked.

Right now the test calls Add_LoginData once, on a fresh Store, with a company whose logo points at an address that cannot be reached. It then checks that Status is false, that Message is not empty and that Get_UserData returns null. That covers the first login only. The caller in the helper now takes isOK from Add_LoginData(...).Status, and after that it reads Get_UserData to start caching. So whatever the store keeps after a failure matters. The case that needs covering is an earlier user being replaced. If the store clears the old user before the logo fetch fails, the device is left with no user.

I am changing this test instead of adding a new one. It first stores a successful login for "First" using a reachable Logo(). Then it tries "Second" with the unreachable logo. It checks that Status is false and Message is not empty, and that Get_UserData().AuditUserName is still "First". The store code probably has to fetch the logo before it clears or overwrites the saved user, and I still need to check the order it uses now.